The X and Y offset handlers turn the NumericUpDown value into an int by parsing its display text. That works only while the boxes show no decimal places. If a box ever holds a fraction, the text such as "12.5" makes int.Parse throw. The offsets should still be set from such values, rounded to whole numbers.

Right now numericUpDown_XOffset_ValueChanged and numericUpDown_YOffset_ValueChanged call ToString on a decimal Value and then int.Parse on that text. This only works because the offset boxes happen to show no decimal places. Their existing comment says so, and it gives the ±999999 limit. If a fraction reaches Value, the text carries a decimal separator and int.Parse throws. The text also depends on culture. Going through a string to convert a decimal to an int is roundabout in any case. Converting the decimal directly with Convert.ToInt32 removes the string step. It rounds a fraction instead of throwing, and ±999999 fits in int easily. I am applying the same replacement to the other numeric handlers in VToolLib. One of them already uses Convert.ToInt32 on the ToString result, so it just drops the string step.

One edge case is that Convert.ToInt32 uses banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. A test should pin down integral values, negative offsets near -999999, and a midpoint fraction that gives the rounded result. I will update the comment to describe the rounding instead of the parse constraint. After each assignment, mDelParamChanged still runs with mStepInfoList, the same as before.